The news-and-promotions and contact-us tests simulate a fresh app launch with their own private routine. It ends the host, clears the started flag, swaps in new page objects and starts again. That duplicates relaunch behaviour the test harness should own, and it can drift from how other tests restart the app. The offline and online relaunch scenarios should use the common restart path, so every test means the same thing by "a new launch".

Today this test class has a private NewLaunch helper. It calls Host.End(), sets StaticVariables.ApplicationStarted back to false, and assigns new NewsAndPromotionsVMPage and ContactUsVMPage instances to BindingClass. Then it calls Start(). It runs in three places: the offline contact-us path, the offline news check that expects the cached list without the deleted item, and the online relaunch that expects three notifications and the database to match Headers.Skip(1). The helper's own comment says what it promises: in-memory start state and page lists are gone, and the database stays. Keeping that knowledge inside one test class is the problem. Any other test that relaunches either repeats it or quietly skips part of the reset.

I'll delete NewLaunch and call Restart() at all three sites. Nothing else in the project needs to change for that, so Restart probably already exists in the shared test base. I still need to read it and confirm it does everything NewLaunch did. It must clear ApplicationStarted and replace both BindingClass pages without touching the database. If it leaves the old NewsAndPromotionsVMPage in place, the offline assertion could pass on stale in-memory items instead of the cache. It could also show the deleted item. The notification check after going back online relies on the start flag being reset, so that startup sync runs again. The existing assertions already pin this down: Headers[1] appears offline, and exactly Headers.Skip(1) is shown and stored after the online restart. They should keep passing unchanged.